The slow-source test in JobTests, which feeds a clip through a pipe after a delay, is unreliable. It can fail or stall depending on how busy the thread pool is. It should pass deterministically, so that a failure points to a real problem in ClipStore and not to test scheduling.

Right now the test starts the delayed writer with Task.Run. That body sleeps 300 ms, writes the wav bytes into the pipe and disposes it, so it holds a pool worker the whole time. ClipStore does its work off the main thread while Prefetch and Request run, probably on pool threads too, and the read of slow blocks until data arrives. If the pool has few free workers, the writer can be queued behind the very read it is meant to unblock. Then FramesUntil gives up before slowClip is set, or writer.Wait() hangs. I'd rather not raise the pool minimum, since that changes process-wide state for every test, and async writes still rely on the pool.

So I'll give the writer its own Thread, start it, and Join it where the test now calls Wait. Its body stays the same. The test should still pin down the outcome: GetImmediate returns null before the data arrives, the callback eventually delivers the clip, and the counters come out as (0, 0, 1).